Parrots repeat players' voices today, and nobody can control it. A host who doesn't want that on their server can't switch it off. A player who doesn't want their own voice repeated can't opt out either. We want two Mobs config options. The first lets the host turn voice mimicry on or off for the whole game, and the host's choice is binding on everyone. The second lets each player keep parrots from ever repeating their voice.

The Plugin class binds every toggle as a ConfigEntry in the Mobs section, next to the rarity entries. ParrotRarity is the only parrot-related setting there, so mimicry has no switch at all. I'll add two bool entries beside ParrotRarity. ParrotMimicVoices defaults to true so current behaviour stays the same, and ParrotVoiceOptOut defaults to false. They join the existing bool declaration list ahead of DevMode. The descriptions need to say plainly that the host's setting is the one that counts, and that the opt-out only protects your own voice.

The two options behave differently on the network. Mimicry is a host-wide setting, so I'll handle it the way the bow setting is handled. On register, ParrotVoices resets, HostAllows comes from the host's own value, and a ServerParrotVoices message carries it to clients. The opt-out is per player, so every player, including the host, sends it to the host once it has loaded. The host rebuilds the opt-out list by removing the sender and adding it back only if it opts out, then sends the full list to everyone. That way a player who changes their mind can't end up listed twice. The mimic path in ParrotAI probably still needs a check against both HostAllows and the opt-out list. A test should confirm that a client's own ParrotMimicVoices value has no effect, and that an opted-out player's voice never gets replayed.